The local-compose editor target currently writes its role instructions as rules into the local-compose directory. Instead it should receive the catalog's skills under a skills subfolder of that directory. Verify should then manage those files like any other editor's skills and report stray files there as orphans.

Today the editor table registers "local-compose" as EditorKind.LocalCompose with RulesDir set to LocalComposeEmitter.DirName. That treats the directory as a rules output, which is not what the local compose setup consumes. It needs skills. The verify test now expects an unknown file at .local-compose/skills/mine.md to be reported as an orphan, which only happens if that folder is a managed skills directory. So I am swapping RulesDir for SkillsDir set to DirName plus "/skills". I derive the path from the emitter's constant so the two cannot drift apart.

Verify must still ignore compose.yaml, which the user writes at the top of .local-compose. The test writes it before the clean verify, so I probably need to confirm verify does not call it an orphan or an unmanaged directory. The test should pin the orphan finding and the new count of five. Skill variants with different audiences now coexist, so skillMap should describe the shared variant, or the first if there is none.